The test helper can only launch the program as one standalone mono process and wait for it to finish. That leaves the cross-instance behaviour untested. A second run should be able to stop a clip that is already playing, either through the `stop` argument or, when InterruptOnChange is set, because the clipboard text has changed. Under Mono, named mutexes, events and memory-mapped files are shared only within a single process, so two separate mono processes never see each other. Tests need a way to run two instances that really interact and to collect everything both of them print.

Right now `Start` builds a `ProcessStartInfo` for `mono` with the exe and quoted arguments. It sets `AUDIO_ENDPOINT` and `API_URL`, removes `XDG_CONFIG_HOME`, reads standard output to the end and asserts that the process exits within 60000 ms. That works for one run. The behaviour I want to cover lives between two runs, though, and it depends on named sync objects. Mono only shares those inside one process, so starting the exe twice as separate processes would never exercise it.

My plan is a small host entry point in the test assembly, `Instances`. It reads argument lines from stdin and runs each one in its own AppDomain on an STA thread. I'll move the environment setup into a private `StartInfo(exe, args)` helper, so `Start` and the new `StartTwo` share it, and the host inherits the same endpoint, API URL and config environment that the instances need. `StartTwo` launches mono on the test exe with redirected stdin and reads output asynchronously. It has to be async, because ReadToEnd would block until the host ends, and I need to react to the first run's output while it is still going. I append each line under a lock on the StringBuilder, and the polling helper `Printed` takes the same lock, since the data callback runs on another thread.

The ordering matters. I send the first line, then poll every 10 ms until "audio endpoint:" appears, which I take as the sign that the first run is playing. I give up after 30 seconds so a broken run can't hang the test. Then `between` runs (for example, changing the clipboard) before I send the second line and close stdin, which lets the host join both runs and exit. I keep the 60000 ms exit assertion and follow it with a plain `WaitForExit()`, so the async output is flushed before I return it. Arguments go through as space-joined words, so they can't contain spaces. That is fine for `stop` and empty argument lists.

The tests should pin down three things. First, `stop` cuts the playing clip before half its length and plays nothing else. Second, with InterruptOnChange false, a second run cuts the first and speaks nothing. Third, with it true, the second run speaks only when the clipboard text actually changed.